A session that has never run shows Ready even when its settings have been edited but not saved. The status only ever reports Ready, NotReady or Error. A user cannot see that pending changes exist, and the Run path gates on a status that may be out of date. The wanted behaviour: a not-yet-run session shows Unsaved while its settings are modified, and Error still wins for a Gmail source without Google API credentials. Status changes coming from any thread must refresh the main window's flags without failing.

Right now CheckIfReadyToStart works out `ready` from the credentials and location checks. When the session is in its default state, it sets Status to Ready, or else to NotReady or Error depending on `credentials`. It never looks at `_sessionSettings.IsModified`, so edited settings still read Ready. I want the order to be: Error when credentials are missing, then Unsaved when settings are modified, then Ready or NotReady. The return value stays `ready`, so callers get the same answer as before. To keep the status current, the IsModified setter on the settings object should call back into CheckIfReadyToStart, but only when `_session.SessionSettings == this`, so a copy being edited elsewhere doesn't touch the session. Run can no longer just reject a non-Ready status. It saves first through SaveSessionIniFile, then calls CheckIfReadyToStart again. It refuses only when the console is running, when IsRunning is true, or when readiness fails.

Since IsModified can change from code that is probably not on the UI thread, the Status setter now runs UpdateMainSessionFlags through Application.Current?.Dispatcher.Invoke and swallows exceptions. That also covers a null or shutting-down application. Tests should pin several things: an edited, unsaved session with credentials shows Unsaved. Missing credentials show Error even when the settings are modified. Saving takes the status back to Ready or NotReady. Run on an unsaved session saves and then starts if it is ready.